In the item-granting loop, the local `num` holds the sum of the current count and `addNum`. That name is vague next to `addNum`, `buffmax` and `setNum`. It should get a name that says it is the pre-clamp total, so the clamping and over-max logic reads clearly. Behaviour must stay the same.

When the loop finds the matching `uid`, it adds `addNum` to the item's current `count` and stores the sum in `num`. It then clamps that sum against `info.max` (cast to `buffmax`) to get `setNum`. It also passes `buffmax < num` as the over flag when a `GetItemData` is appended to `target`. The comment already explains the strict comparison: 90 plus 10 with a max of 100 is not over. But `num` sits right next to `addNum` and `setNum` and could mean any of them. Calling it `total` makes it clear this is the unclamped sum.

This is a pure rename inside one block. I have to update every use: the declaration, the ternary that picks `setNum`, and the over flag. None of the comparisons change. The ternary stays `<`, so a total equal to the max is stored as is. The flag stays a strict `buffmax < total`. The dialog still receives `addNum`. Any existing test on the clamp and the exact-max boundary should still pass unchanged.